The custom serialization routine for the row collection uses terse, unclear local names, `ky` and `iitem`, which make the nested loop hard to follow. Rename them to descriptive names so the code reads clearly. Serialized output must stay exactly as it is today.

Right now `GetObjectData` walks `this.Rows`, and then each `item.Value`. For every inner entry whose dictionary is non-empty, it builds a key of the form "{0}_{1:x}" from the outer key and the inner key. It serializes the inner `Dictionary<string, object>` and adds the result to `traversableItems`. The names `ky` and `iitem` say nothing about what they hold. I'll rename them to `key` and `row`. `row` fits because each inner entry's value is the column-to-value dictionary for one row. This is a pure rename, so the format string, the skip on empty rows, and the call to `SerializationHelper.Serialize` all stay exactly as they are.

The same cleanup belongs in a few other files. The `oas` intersection in the symmetric-difference code, the `seE` catch variable, and the `n1`/`n2`/`n3` names in the Users XML read/write code all get descriptive names too. A round-trip test should check that serialization produces identical keys and bytes before and after. It should also check that rows with no entries are still left out.